The shared error logger is still reached through the unclear name BellaNex in every entry point and crash handler, and that name says nothing about what the class does. The logger should carry a name that describes it as an error list. Every application has to keep building and logging as it does now.

Right now this entry point reaches the logger singleton through SingletonProvider<BellaNex>.Instance in three places. One is after controllerMailSender.RunApplication() returns normally, where it calls SaveToFile. The other two are in ApplicationThreadException and in the unhandled-exception handler, which call Add(ex, DalnoNor.MessageStatus.Critical) and then SaveToFile. The problem is only the name. BellaNex says nothing about the class, and the class collects errors. I'm renaming the type to ErrorList, which describes that.

I'm doing a straight rename instead of keeping an alias or a subclass under the old name. An alias would keep the unclear name alive, and two singleton keys could hand out two separate logger instances. The same change has to reach every consumer: the other program entry points, including those that use BraneRa-qualified names, and the JALVORO Config and Engine catch blocks. Behaviour, status values and save points stay the same. The test is simply that the whole solution compiles and that a crash still writes the log file.